The NGObjectMappedProperty attributes in the paragraph plugins do not agree on how they name property types. The pop-text plugin uses typeRichText, typeColor and typeInt. Other plugins use Text, String, Picturelink, EnumPlain, TYPE_STRING_ML, TYPE_STRING and TYPE_BOOL. The property type set needs to be one consistent vocabulary so every plugin compiles against it and maps its persisted fields the same way. The pop-text plugin's mappings for text, colours and integers should move onto that shared set, and the stored colour strings should be described as the plain strings they are.

In this file, Text is mapped with PropertyTypes.typeRichText and marked Localized. StartColorVerbose and EndColorVerbose are mapped with typeColor. Offset, Blur, FontSizePercent and Duration use typeInt, also Localized. The Color properties StartColor and EndColor are not mapped themselves. They persist through the Verbose wrappers, which read and write a web colour string. So typeColor describes the editor-side meaning, not what is actually stored.

The root problem is the PropertyTypes enum. The plugins each use their own naming (lower camel, plain words, upper snake), so the enum is being unified across them. The sibling plugins are converging on TypeText, TypeString, TypeBool and TypeUID. I map this file onto those same names, with TypeInt for the ints. Text becomes TypeText, the two colour wrappers become TypeString, and the four ints become TypeInt. The FactBox and ParaSplit plugins already send their colour Verbose wrappers through TypeString. Doing the same here keeps colours consistent everywhere and avoids a colour-specific type in the shared set.

One alternative is to keep a dedicated colour or rich-text member so the editor can still tell them apart. I'd rather not grow the unified set for that. The Verbose wrapper already owns the conversion, so the mapping layer only ever sees a string. The cost is that TypeText no longer marks rich content versus plain multiline. Whatever renders or edits "text" in the pop-text domain probably needs a look to confirm it doesn't branch on the old type. The mapped names ("text", "startcolor", "endcolor", "offset", "blur", "fontsizepercent", "duration"), the Domain and the Localized flags stay exactly as they are. Stored data should therefore keep loading under the same keys, as long as the storage format doesn't embed the type.

Beyond this file, the enum definition itself and every other plugin that references old member names have to move together, or the build breaks. Any code that switches on PropertyTypes, such as serializers or editor factories, needs its cases updated. A test should round-trip a pop-text object through save and load. It should assert that the colours come back intact via their web colour strings, that the localized ints keep per-language values, and that Text survives unchanged.